Every report form's Generate method casts record.Data to an object array before reading each field, and it does so again on every line. In this header form that is nine separate casts for the nine values. The noise makes the field layout hard to read. It also means a record built with the wrong shape of data only fails at print time, not when the code is compiled. The forms should read the record's values directly, with the data shape enforced by the record type, and the printed output must stay exactly the same.

Today this Generate method takes values 0 through 8 from record.Data. For each one it casts Data to object[], indexes it, then casts the element to string before passing it to TextField with fixed column, row, width and height. If Data were ever not an object array, each access would throw at run time. My understanding is that OutputRecord.Data is being exposed as an object array rather than a plain object. That should be checked against the OutputRecord definition before touching the forms. Once it holds, the inner cast is redundant, and I can index record.Data directly.

I am keeping the (string) cast on each element, because the elements are still plain objects. Every TextField coordinate, width, literal label such as "Zakład", "Stan.koszt." and "Mater.odp.", and every alignment argument stays as it is, so the layout cannot shift. I considered pulling the array into a local variable once per method, or adding a typed accessor in the base form. But the same mechanical edit has to go into many sibling forms: the export and import record forms, the "... c.d." continuation lines and the spreadsheet sum line. A uniform one-token replacement is easier to review and matches how they are all written. One of those forms has a comment saying a wrong shape "throws on the cast", and that probably needs rewording afterwards.

Edge cases stay as they were. A null Data still fails on indexing, a non-string element still fails on the string cast, and fewer than nine elements here still gives an index error. A test should render this header from a nine-string array and confirm the text lands at the same positions as before. Ideally the Read paths of the sibling forms, which share coordinates with Generate, should also round-trip unchanged.